The main-screen UI classes for the fill-color and shape-color screens carry redundant explicit casts on generic component lookups. They cast the result of `GetComponent<RectTransform>()` to `RectTransform` and the result of `GetComponent<Text>()` to `Text`, even though the generic call already returns that type. This is noise that makes the code harder to read and invites copy-paste of the habit elsewhere. Clean these up so the lookups read naturally, with no change in behavior.

In `UIMainFillColor`, the background-setup code builds a sprite from a texture and then sizes the background image's RectTransform to the texture dimensions. The button-label code finds the "Text" child of `btnSetting`, `btnMore` and `btnHistory` and sets its localized string. Both places take the result of Unity's generic `GetComponent<T>()` and put an explicit `(RectTransform)` or `(Text)` cast in front of it. The generic overload already returns `T`, so each cast is an identity conversion. It does nothing at runtime and only clutters the line. `UIMainShapeColor` has the same redundant cast in its background block.

I'm dropping the casts and leaving everything else as is. The compile-time type stays the same, so assigning to `transformBg` and `textChild` keeps type-checking, and the null behavior stays the same too. If a component is missing, the lookup still yields null, and using it still fails at the same spot. I'm not changing how the lookups are done, for example by caching them or using `TryGetComponent`. That would change behavior, and this is meant to be a pure readability cleanup. The sizing math around the buttons stays untouched.

Other UI classes probably have the same pattern. They're worth a quick search, but I'm keeping this pass to the two main-screen classes. No new test is needed beyond confirming the project compiles and that the background and the three button labels still show the localized text at the same sizes.